On the 12-meter heat meter entry form, the compacting of rows after the meter count is set seems to drop the last, partly filled line of meters when the count is not a whole number of lines. Also, every force-close subscription stays on the shared bridge event after the form is gone. That keeps dead forms alive and lets a close request reach a disposed form. Both should be fixed, and the HeatMeters6 and Standard12 forms need the same fixes.

The compaction loop runs `line` from 0 while `line < linesCount`, and for each line copies all `Data.LineSize` items. It reads from row `line*LineSize + line*dist + item` into slot `i`. `linesCount` is probably the meter count divided by the line size with integer division. If so, a trailing partial line is never copied, and those meters keep stale controls. I'll let the outer loop run through `linesCount` inclusive. I'll also stop the inner loop once `i` reaches `Data.HeatMetersCount`. The guard limits the extra pass to the real remainder. When the count is an exact multiple, the extra pass copies nothing. Reading in place is still fine, because the source index never drops below `i`. Tests should check a count that is not a multiple of the line size, an exact multiple, and the maximum count.

`StartForceCloseHandler` adds an anonymous lambda to `UiBridge.Bridge.CloseModelessFormHandler`, and nothing ever removes it. A disposed form stays reachable from the shared event, and it may try to `Invoke` when a later close request arrives. I'll keep the delegate in a local and remove it in a `Disposed` handler. A field plus a `Dispose` override would also work, but `Dispose` probably sits in designer code, so the local approach keeps the fix self-contained. The same edit applies to HeatMeters6 and Standard12. A test should dispose a form, raise the bridge event, and confirm that `OnForceClose` is not reached.